The product-state enum cannot express some outcomes other code needs to report: not activated, in a trial, trial ended, and a general product failure. The news-category enum also only accepts its long AS_NEWS_* names, while callers want shorter names for the same categories. Both enums need to cover these so the rest of the code compiles and behaves consistently.

Today the product-state enum ends at PR_NEW_DATA, and every state carries the PR_ prefix. Other code probably refers to activation and trial states that have no member here, so I am adding ACT_NO, ACT_TRIAL, ACT_TRIAL_OVER and PRODUCT_FAIL. I put them after PR_NEW_DATA so the implicit numeric values of the existing members stay the same. This matters if those values are stored or compared anywhere. Which callers set or check the new states still needs a look.

For ENewsCategory, I am adding aliases instead of renaming members, so existing AS_NEWS_* users keep working. FS, TR, S4 and AS_NEWS_FLIGHT_SIM share values with the original members. Because of that, a switch cannot list both an alias and its original as cases, since the labels would be duplicates. ToString on such a value may also return either name, so any code that formats or persists these names needs checking. Tests should confirm that the old numeric values are unchanged, that each alias equals its original, and that Enum.Parse accepts the short names.